Local variable names in the main form are unclear. They make the timeout-to-login paths and the battery tooltip handler harder to read. The login form instance is called lFormStruct, which suggests a struct. The combo box text is held in a vague variable named text. I want these locals renamed so they say what they hold, in line with the same naming cleanup going on across the project. Behaviour must not change.

Three places in this form do the same thing when the session times out. Each hides the form, sets isTimeoutToLogin to true, builds a LoginForm with this form and the flag, and calls Show on it. Every copy names the instance lFormStruct. The name is unclear, and the "Struct" part misleads, since LoginForm is a form class. I'll rename it to loginForm in all three spots so they stay identical. I'm not merging them into a helper. This pass only renames, and changing structure would widen what a reviewer has to check.

In CB_Battery_Selection_MouseEnter, the combo box text goes into a local named text. I'll call it batteryName. The comparisons against "Customized Batteries 26AH " and "Customized Batteries 38AH " must keep their trailing spaces exactly, because the comment says they must match the combo box items. I'll leave the odd negated 26AH branch structure alone, because reworking that logic isn't the point here.

Each rename is scoped to its own method block, so the three loginForm locals don't clash. I should still check that no field named loginForm or batteryName exists that these locals would shadow. The other files in this cleanup get the same kind of treatment: clearer local names and dropped redundant casts. None of it should change behaviour. No new test is needed. The project should build cleanly, a timeout should still open the login form, and the 38AH custom battery entry should still show its warning tooltip.